The helper classes that load the category, tag and user item templates in the ticket-details editing view share their names with the view's own template members. That makes the code confusing and can break name lookup inside the view. Each helper needs a distinct name.

Three small classes, CategoryItemTemplate, TagItemTemplate and UserItemTemplate, each hold a root reference to EditTicketDetailsView and a parentValues array. Their LoadDataTemplate method returns root.CategoryItemTemplate.CreateContent() or the tag or user equivalent. So each class is named exactly like the view member it reads from. Inside EditTicketDetailsView, an expression like new CategoryItemTemplate { root = this } probably resolves the simple name to the member rather than the type. At best a reader cannot tell which is meant. I want the helpers named for what they do: they supply the LoadTemplate delegate, so CategoryItemLoader, TagItemLoader and UserItemLoader fit.

Renaming the view's members instead is also possible. But those names are probably referenced from markup or other code, while the helpers are only used locally. The construction sites in the view's InitializeComponent must switch to the new names. Their parentValues arrays and LoadTemplate wiring stay the same. I should also look for any other references to the old class names. The key check is that the view builds and that all three lists still render their items.